The static field in EventTriggerListener that caches the component returned by Get is named `lister`, which is a misspelling of "listener". It reads like a typo and makes the class harder to scan and search. Rename it to the correctly spelled word, with no change in behaviour.

Right now `Get(GameObject go)` looks up an EventTriggerListener on the object, adds one if none is there, and passes it back through a private static field called `lister`. The name is a slip for "listener". It stands out against the class name and against fields like `my_Drag`, and anyone grepping for "listener" skips past it. I am renaming the field to `listener` and updating the four places in `Get` that read or write it. The logic stays as it is: fetch the component, add it when it is null, return it.

I considered going further and making the field a local variable, since it only carries a value within one call. I am holding that back so this stays a plain rename with no behaviour change. Because the field is private, no other file should refer to it, but a quick search is still worth doing. Existing callers of `Get` are not affected, so no new test is needed.